In the stair calculator's results table, if I sort the list by clicking a column header and then pick a row, the solution that gets taken over is not the one I clicked. The chosen row's own solution should be applied however the table is sorted.

Right now the handler for taking over a result reads lvTabelaWynikow.SelectedIndices[0] and passes that number to delegat as the result index. The number is the row's current position in the ListView. It matches the solution only while the rows are still in the order they were built. Once a column header sorts the table, the position points at some other solution. The loop that fills the table already has i for each solution, so I'll store it in the item's Tag there. The handler then reads SelectedItems[0].Tag instead of the index. I prefer this to mapping positions back through the sort, or to reading values from the row's subitems, because the Tag moves with the item whatever sort is applied.

The guard on SelectedIndices.Count stays as it is. A test should sort by the step-count column twice, so it ends ascending then descending, then select the last row, press btnPrzejmij, and check that the solution applied is the one that row shows, not the last one generated.